The public front site shows every article regardless of its review state. A column page lists drafts and other unapproved articles next to published ones, and anyone who knows or guesses an id can open a draft at news.aspx?id=. Editors expect only approved articles to reach visitors. The column list should include approved articles only, and asking for an article that is not approved should give the same not-found response as a missing id. The front tests should show that a draft stays hidden from both the column page and the article page.

Today news.aspx's Render fetches the row with NewsBll.GetNews and returns a 404 only when the row is Nothing, so any existing article renders whatever its State. column.aspx hands NewsBll.GetList(node.ColumnId, 0, "") straight to FrontTemplate.Text as the list, so every article in the column shows up. State 3 is the approved state, and neither page checks it. The admin side can save an article with RadState set to 1, which is a draft.

Filtering in the BLL would be the obvious alternative, since GetList already takes a state-like argument. But the admin pages probably call the same methods and must keep seeing everything, and I'm not sure what the 0 and "" arguments mean in every caller. So I'm keeping the fix on the front pages. In column.aspx I wrap the GetList result in a DataView with the filter "State = 3" and pass its ToTable() to the template, which leaves the template input a DataTable as before. In news.aspx I extend the existing Nothing check with CInt(article("State")) <> 3. A draft then gets exactly the same 404 as a missing id, and visitors can't tell the two apart. The Nothing branch has to be checked first, which OrElse guarantees. The doc summaries should say "approved" too.

In FrontTests, after the approved article is created, I'll add a second article titled name & " draft" with RadState 1. The test looks up its id with State = 1, which confirms the admin form really stored a draft. Then it asserts the column page doesn't contain the draft title and that news.aspx?id= for the draft gives HttpStatusCode.NotFound. That check covers the 404 path better than the old check on id=0, so that older assertion can go. The approved article's rendering and the comment flow stay as they are.